The carry-on-pickup code no longer builds. It names the carry ability and the movable-object interface through the Opsive `Objects.CharacterAbilities` namespace, and that namespace is not available any more. The goal is for the project to compile again while characters still start carrying an object when they pick it up.

Right now this block gets the `CarryObject` ability from `UltimateCharacterLocomotion` by its fully qualified name under `Opsive.UltimateCharacterController.Objects.CharacterAbilities`. It also fetches the movable component from `bo` twice, once for `CanStartAbility` and once for `StartAbility`, with the same qualified interface name. That namespace is no longer in the build. The `using` for it is being dropped from the other files too, so every qualified reference here breaks.

The movable interface is becoming `IMovable` in the global namespace, so the short name is the natural way to refer to it. I'll refer to `CarryObject` by its short name as well. It probably resolves through a namespace this file already imports, but that still needs a look. Both lookups have to use the same type, because the comment says they must return the same component for the check to match the start.

One edge case: if the object on `bo` doesn't implement the new `IMovable`, `GetComponent` returns null and `CanStartAbility` receives null. I should check how `CarryObject` handles that. A test should confirm two things: the code compiles, and picking up a carriable object starts `CarryObject` with the movable that passed the check.